The native-callable entry points for ErrorCorrectionManager in this file are out of step with the rest of the interop layer. When one of them catches an unexpected exception, it reports it through an unclear call chain and tags it with the Unhandled category. The other wrappers, such as ComputeCalibrationSequence, add it to the manager's ErrorReporter.Errors list as RuntimeError. The file also relies on names that are not bound locally. The goal is consistent reporting: every unexpected failure here is recorded as a RuntimeError in the manager's error list, tagged with the member name, so native callers and diagnostics see one uniform error model.

Each function in this file takes a native @do* pointer, treats it as a j* handle, resolves it to the managed ErrorCorrectionManager through lf, casts to xb, and forwards the call. Examples are al for RemoveCalStandardSelections, ak and q for the MMS4LibObject getter and setter, and q(first, second, ref z0) for GetPortZ0. Most of them wrap the call in try/catch. The catch skips anything assignable to ErrorCondition. Any other exception is logged through y().a().a(new ErrorCondition(..., ErrorEnumeration.Unhandled, "<member name>")), and the function returns a neutral value: null, false, or nothing.

The problem is consistency. The sibling wrappers for ComputeCalibrationSequence, ComputeErrorTerms and GetConnectionListSize are being moved to GetTarget, and they log through ErrorReporter.Errors.AddError with ErrorEnumeration.RuntimeError. The CalKitManager wrappers are moving to the same pattern. This file still goes through the opaque y().a().a chain and uses Unhandled, so the same kind of failure gets a different category depending on which entry point hit it. The file also uses xb without binding it here, so I add a using alias xb = Agilent.CTD.Calibration.ErrorCorrectionManager at the top.

I keep the change mechanical. Every lf becomes GetTarget. Every y().a().a(...) becomes ErrorReporter.Errors.AddError(...). Every Unhandled becomes RuntimeError. The member-name strings stay exactly as they are.

I considered two alternatives. One is to resolve the target once into a local before the try block. The other is to fold all the catch blocks into a shared helper. Both would be tidier, but they would change the shape of every thunk and set this file apart from the sibling files, which keep the repeated lookup inside the catch. Matching them matters more here than saving a second handle lookup.

I also leave the calls whose meaning is still unclear as they are. These are al, ak, q, r, s, aj, af, t and ae. Renaming them belongs to whatever change gives the manager readable member names, and that still needs a look across the project.

Several edge cases stay as they are:
- The setters c and b, which call r and s, have no try block. Their doc comments say exceptions propagate to the caller, so I don't add handling.
- The MMS4LibObject getter still returns null when ak() is null. Otherwise it hands back an AddRef'd IUnknown that the native caller owns.
- The setter still clears the managed value with q(null) before it wraps a non-null pointer.
- In GetPortZ0, z0 is initialised before the call. If q throws, *result is never written and the function returns false.
- The catch block resolves the target a second time. If that lookup itself throws, the exception escapes to native code, just as it does today.

Other files have to change in step. The shared handle helper and the array conversion used elsewhere (mt becoming ToManagedArray), plus Destroy and Assign in the connection and callback helpers, are renamed in the same pass. Any remaining caller of lf still needs a search so that nothing is left pointing at the old name.

A test should build a manager whose RemoveCalStandardSelections path throws a plain exception, call the native entry point, and check three things: exactly one error is added to ErrorReporter.Errors, its category is RuntimeError, and its source is "ErrorCorrectionManager.RemoveCalStandardSelections". A second case should throw an ErrorCondition and check that nothing is added and nothing reaches the caller. A third should make GetPortZ0 throw and check that it returns false and leaves the result slot untouched.